Clicking a tab in the top grid of the formation (ZhenRong) screen does not move the highlight. The "light_on" marker should switch from the previously selected item to the clicked one, so players can see which tab is active.

When `select_index` differs from `click_pos`, the handler looks up `top_item_` plus the raw index under `top_grid` and toggles its `light_on` child. A comment says these names, unlike the other lookups, are built without zero padding. That is probably no longer true. If the items are named with zero padding, `Find` returns null for the unpadded name, and `.gameObject` throws before `select_index` is updated. The right fix is to build the names the same way the other lookups do, through `Utils.getFourStrByZero`, instead of renaming objects or adding a fallback search.

I still need to check where the top items are created. Their names must actually use `getFourStrByZero`, and I should look for any other unpadded `top_item_` lookups. The misleading comment goes. A test should click from one tab to another and confirm that only the new item's `light_on` is active. It should also confirm that clicking the already selected tab changes nothing.